The view type for instance editors goes by two names in the code: some places test for an "EditView" type and others for an "Editor" type, while the UI already calls it an "instance editor". That makes checks easy to get subtly wrong, for example in HTF copy lookup, editor generation and rename propagation. I want one name for this view type, matching the wording users see, used by every caller. Behaviour must stay the same: the same views are found, generated, renamed and pasted, and the stored or displayed names do not change.

In this file the instance-editor view type is checked in several places. The HTF copy lookup accepts only that type or CustomEditor, strips HTFSuffix and looks the original up with GetEditViewDef or GetCustomEditorDef. The HTF generator passes the type to GenerateHTFEditorsInternal. The rename propagation code uses it to decide whether to update clsSettings.EditView, object views, wizard step views and step template views. All of these use AlfaViewDef.Types.EditView, while other code such as the property grid setup, GenerateEditor and view expression building uses AlfaViewDef.Types.Editor. Having two spellings for one concept is the real problem.

I'll settle on AlfaViewDef.Types.InstanceEditor, which matches the existing "Cannot paste into instance editor" message, and switch every comparison, case label and argument to it. The alternative of keeping EditView and pointing Editor at it would keep the confusion. Renaming everything else that carries "EditView", such as the EditViews list, GetEditViewDef, GetEditViewUniqueName or the EditView property on class settings, would widen the change to data and API names for no gain. So those stay as they are, and only the type member changes. The same pass covers the graphic type, which becomes GraphicView in the expression builder.

Edge cases: the expression strings built from a view's type keep their "Editor:" and "GraphicView:" prefixes, so saved expressions are unaffected. How the type is persisted still needs a look. If ReadXml or any stored model writes the enum by name or by number, the old values must still load as the new member. The paste and expansion paths set the type both before and after ReadXml, so those results stay instance editors whatever the XML holds. The rest of the project has to move in step, because any remaining reference to the old names will stop compiling once they go.

A test should pin down four things. First, renaming an instance editor updates class settings, object views, wizard steps and step templates. Second, an HTF copy of an instance editor resolves to its original. Third, a custom editor still goes through GetCustomEditorDef. Fourth, the property grid still shows Group for instance editors and custom editors.